Each room row in the desktop client carries only its name, symbol and unread state. It does not hold its own timeline of messages, AI candidates and pending actions, and the view cannot ask a row directly whether its room is private. Rooms should keep their own ordered timeline and expose privacy so views can bind to them. Topic updates should also agree with the contract's topic type.

Right now RoomItemViewModel exposes Symbol, Name, HasUnread and CanDelete. Privacy only shows up indirectly, as the lock glyph inside Symbol, so a view that wants to style private rooms differently has to reach into Room.IsPrivate. There is also no place on the row to keep what happened in that room. I want to add an IsPrivate pass-through and a Messages collection. The collection is an ObservableCollection<object> because it has to hold MessageItemViewModel, AiCandidateItemViewModel and ActionItemViewModel rows side by side. ActionItemViewModel now has a SortTimestamp set from CreatedAt, and the rows are ordered by that.

The collection itself will not sort. I'll document that whoever fills it keeps SortTimestamp order. Sorting inside the collection would force a shared interface that these separate row types don't have yet. UpdateTopic currently takes string?, and I'll change it to string so it matches the contract's Topic. Callers that pass a nullable topic still need checking. A test should confirm that IsPrivate tracks Room and that UpdateTopic keeps Room and Topic in step.